Setting a task's deadline to a date already in the past should fire its reminder right away, but the immediate check seems to run against the old deadline, so nothing happens until the next regular sweep. Also, a task's reminder setting from the server is ignored when tasks are loaded, so reminders chosen elsewhere, including the new bulk reminder menu, are lost.

In the deadline setter, I reset the notification flags and then call ReminderNotifications.SweepTasks when Deadline.IsLate(). Only after that do I call TaskController.SetTaskDeadline, whose result I return. That controller probably assigns the new deadline to the task, the way SetTaskReminder assigns Reminder. If so, the sweep sees the previous deadline and skips the task. The fix is to call the controller first, keep its boolean, sweep, and then return that boolean. Moving the sweep into the controller would also work, but keeping it here leaves the controller consistent with its siblings.

The parsing code that builds a task from JSON reads repeating, star, deleted and the other fields, but never reads "reminder". I'll read it with ApiHelper.IntFromToken and cast it to TaskReminderValue, matching how the bulk menu maps item indexes. A test should set a past deadline and check that the task is notified at once, and it should check that a parsed task keeps its reminder value.